The player controllers set and test the seen/blind state through a bare `ChaalType` value of 1, with a comment explaining that 1 means the seat has seen its cards. The magic number makes the card-seeing and reconnect paths hard to read and easy to get wrong. The same meaning should instead come through a single named value, used everywhere, with no change in behaviour.

Today the base player controller writes `ChaalType = 1` in `SeeCard` (the method name is probably that), in `SeeCardJoker`, and on reconnect in both the local-player branch (`this is MyPlayerController`) and the remote branch. It also tests `ChaalType == 1` to decide whether to call `ShowCardsSeenObject` when profile data arrives. The derived local-player controller repeats the literal in its `SeeCard` and `SeeCardJoker` overrides. A comment above one assignment is the only thing that says what 1 means.

I'll refer to a named constant, `CHAAL`, wherever the literal appears for the seen state. It needs to be reachable from both the base class and the subclass, so the base or a shared place is the natural home, and its value has to stay 1 so nothing changes at runtime. Any other spot that compares against or sends 1 for this meaning, such as blind or network handling, probably still needs a look. A test should pin down that seeing cards, including the joker path, still leaves `ChaalType` equal to 1.